The help window, text box and menu dialog in the test scene have no close button, so players cannot dismiss them. The quit dialog's buttons also start visible instead of appearing only when an opener asks for them. Each window should close on a click, and tests should show it.

The scene builder gives HelpWindow, TextBox and MenuDialog no way to close, and it creates the four DialogBtn sprites already active. The game's ExitBtn component already hides whatever Obj it points to, so I would probably give each window a small close sprite carrying ExitBtn, made through one helper, rather than write new close logic. I would also create the dialog buttons inactive, so an opener shows only the ones it needs. For the title tests, I want clicking HelpCloseBtn to hide HelpWindow. In the exit-dialog case, CloseBtn should stay hidden while Back is off and Exit and Cancel are on.

The other suites need the same treatment. The jelly reward test closes TextBox with TextBoxCloseBtn, and the leaderboard test closes MenuDialog with MenuCloseBtn. The boss-raid test reads the text box state, so it has to close a box left open and measure the jelly gained from the point the box reopens, not the jelly total.